The test helper that reads generated QR pictures back decodes them through its own image-loading path, not the way the app does. Round-trip tests should decode images exactly as the app's file-decoding feature does, so that they check the app's real reading behaviour.

Today the test helper Decode loads the picture bytes with StbImageSharp's ImageResult.FromMemory as RGBA. It wraps the pixels in an RGBLuminanceSource and hands them to ZXing's BarcodeReaderGeneric. That is a separate decoding pipeline. A test can pass even when the app's own reading code, ShareorSave.ReadQR, would fail, or fail for reasons that don't matter to the app. I want the helper to build the bitmap through the app's ReadQR, the same way DecodedQRfromFILE does, and decode it with MultiFormatReader.decode, returning Text or null through the null-conditional.

This replaces the StbImageSharp using with Universal_QR_Code, and the helper becomes a one-liner. I'll note in a comment that it mirrors DecodedQRfromFILE. I still need to check that ReadQR takes a byte array and returns something MultiFormatReader.decode accepts. I also need to check how it behaves on unreadable input, and whether the test project still needs the StbImageSharp package at all. The existing round-trip tests should keep passing with the new helper; if one fails, that points at ReadQR.